When another controller's list, such as the Leistungen list, deletes entries through this controller, the deletion is treated as if it came from a detail dialog. The code then tries to replace the deleted entry with the next one. That list should instead stay open and reload itself, just like our own list does.

After a deletion, the current code checks where the request came from. If pQuelle is not null and is not our own mListeView, it assumes the caller is a detail dialog. It then calls ErzeugeEintragBeimLöschen to find the next entry to show in place of the deleted one. Other controllers also delete through this one; the comment I'm adding names GuiControllerLeistungen. Their list views are not mListeView, so they fall into the detail-dialog branch, which is wrong for a list. A list should just reload.

One option is to add another ReferenceEquals check against the other controller's view, but that ties this class to specific callers. Testing for the IListeView type instead covers every list, our own included, and leaves only dialogs in that branch. I still need to confirm that no detail dialog implements IListeView. A null pQuelle is still excluded from that branch as before. A test should delete through a foreign IListeView and assert that no replacement entry is created, then delete from a dialog and confirm that the next entry still moves into its place.